In ClsITA062, the helpers that read master values from a data reader declare their reader parameter as a bare OleDbDataReader. Without a matching import, the project does not compile. The class should build again, using the same reader type as the sibling screen class ClsITA061, and the lookup behaviour should stay the same.

ClsITA062 has one function, LPstrGetBindMstValue, and two overloads of LPsubGetBindMstValue, one for ClsITY011 and one for ClsITY012. All three take the reader ByRef as OleDbDataReader with no namespace. That name only resolves if the file imports System.Data.OleDb. The shared pieces in this module seem to import System.Data rather than System.Data.OleDb; the new ClsITA099 helper, for example, imports System.Data but not System.Data.OleDb. So the bare name probably does not resolve, and I expect a "type not defined" error on these signatures. ClsITA061 has the same helpers and is getting the same fix, writing the type as OleDb.OleDbDataReader.

I could add an Imports System.Data.OleDb line to this file instead. I would rather match ClsITA061 and write OleDb.OleDbDataReader. That relies on System.Data being imported, either in the file or project-wide, which I still need to confirm. Qualifying the name also keeps the import list small, and the partial classes stay consistent with each other. Only the parameter type changes; the method bodies and the callers stay as they are, because they already pass the OleDbDataReader type the methods expect. The check is that the project compiles and that both overloads still fill their ClsITY011 and ClsITY012 controls from the reader.